The map services wizard step builds its callback responses with the web framework's result collections. The manager framework has its own CallbackResultCollection, and the two can't be passed to each other. Pages that use both, such as SelectLayersStep, need to merge the framework controls' results into the manager's collection and hand the manager's results back as the framework's type, without copying them by hand.

Right now the manager's CallbackResultCollection can only be filled with its own CallbackResult items, and ToString turns them into the ordered JSON array. A map or callback button hands back an ESRI.ArcGIS.ADF.Web.UI.WebControls.CallbackResultCollection, which has no path into it. The same goes the other way. I'm adding implicit conversions because the two types carry the same data: control type, client ID, event argument and parameters. With those in place, code that mixes them compiles without a helper at every call site. The companion CallbackResult conversion converts each item, so CopyFrom can loop over the framework collection and call Add on each result. The reverse operator builds a new framework collection from ControlType, ControlClientID, EventArg and Parameters.

I also leave the doc comment for ToString where it was, so it now sits above the new members instead of ToString. The new members come right after the existing summary, so I'm adding fresh summaries for them above ToString. Pages that import both namespaces need using aliases so that CallbackResult still resolves to the framework type. A test should drive the step's callbacks and check that the results come back correctly.